This file and many others in the server project carry `using` directives that nothing in them refers to anymore. The clutter hides which namespaces each file really depends on, adds compiler and IDE noise, and keeps references to namespaces that may be cleaned up later. I want every file to import only what it uses, and every build configuration to keep compiling with unchanged behaviour.

Right now this file imports a long list of namespaces: Symbiosis, the common Scope namespace, IntegrationBase, Doccat, DocumentExtensionData, WorkflowClock, UIRules, Utilities, the server-side ExtensionData namespace, and two separate EntityNotFoundExceptions namespaces. As far as I can tell from the body, none of them is referenced. There is one exception. The file does use members of `PrivaVia.Product.F2.Common.ExtensionData`, and that name probably resolves to a type, not a namespace. So I switch it to a `using static` directive, which brings those members into scope, instead of dropping it or fully qualifying every call. The other files get the same pruning of dead imports and nothing else.

I'm not simply trusting the IDE's bulk removal everywhere. A namespace can look unused and still supply extension methods. If it goes, a call can either stop compiling or quietly bind to a different overload, so I check that any import I drop carries no extension methods the file still calls. Conditional blocks such as `#if !SILVERLIGHT && !NG` also matter. An import that looks dead in one configuration may be needed in another, so each defined configuration has to build. Types with the same name in two namespaces, for example the two EntityNotFoundExceptions namespaces, could become unambiguous or resolve differently once one import is gone. No new tests are needed. What has to hold is that every configuration compiles cleanly and the existing test suite passes unchanged.